The main robot demo window has a Windows menu, but the tasks window cannot be reached from it. Users need a menu entry that opens the tasks window inside the main MDI window. Choosing the entry again should bring back the copy that is already open, not stack up duplicates.

Today frmFRRobotDemo carries a mnuWindows menu item that has no drop-down entries. Nothing in this form creates or shows the tasks form. That form sets up its tasks object and its combo lookup tables in frmTasks_Load. I want a Tasks entry under Windows. Its click handler keeps one reference to the open tasks form. It builds a new one only when that reference is null or IsDisposed, which covers the case where the user closed the child, since a closed form gets disposed. It then sets MdiParent to this, calls Show, and calls Activate, so a child that is already open comes to the front.

I keep a single field rather than searching MdiChildren for an instance. The field makes the single-instance rule explicit and cheap to check. The designer file also has to change: it declares mnuTasks, adds it to mnuWindows.DropDownItems, applies resources, and wires Click. That means a "mnuTasks" resource entry probably needs its text added as well. A test should confirm three things: clicking twice leaves one child, closing and clicking again opens a new one, and the child's load still runs.